The boolean flag properties on the kernel entities (namespace Lorlemex.ServiceLayer.Entities.Kernel) can be assigned, but the assignment does not stick. Setting any of the properties backed by `_flags`, `_flags2` or `_flags3` leaves the backing bits unchanged, so reading the property back still returns the old state. Saved or processed entities can therefore carry the wrong flags without any warning. Assigning true or false to one of these properties should set or clear exactly its own bit, leave every other bit and field unchanged, and be reflected immediately when the property is read.

Each of these properties has a setter that calls `Bit.Set(_flags3, mask, value)`, or the same call on `_flags2` or `_flags`. Each field backs eight properties, with masks 1L, 2L, 4L and so on up to 128L. The field goes into the call as an ordinary argument. If the flag fields are value types, and the long masks suggest integral storage, `Bit.Set` gets a copy. Whatever it does to that copy is thrown away when it returns. Nothing is assigned back to the field either, so the setter does nothing in practice. That fits the symptom exactly: the property accepts a value and then still reports the old state.

The cause is that the helper cannot reach the caller's storage. `Bit.Set` needs to take its target by reference, and every setter needs to pass the field with `ref`. The fix at each call site is tiny: `Bit.Set(ref _flags3, 1L, value)` and the same pattern for the other twenty-three setters.

I can see two other ways to do this. One is to have `Bit.Set` return the new value and write `_flags3 = Bit.Set(...)` in every setter. The other is to drop the helper and write the mask-and-or logic inline in each setter. The first keeps the same trap in place: forgetting the assignment still compiles and still does nothing, which is exactly what these setters do now. The second spreads the same bit logic across dozens of setters, and every copy is a chance to get the clear branch wrong. With a `ref` parameter, the compiler rejects any call that omits `ref`. That turns this whole class of mistake into a build error, so I prefer it.

The signature change has consequences outside this class. The `Bit.Set` declaration has to accept its first argument by `ref`, and its body has to write the result through that reference. Then every other caller in the project breaks until it is updated, which is useful because it finds any sibling entity with the same silent bug. I still need to check that the parameter type of `Bit.Set` matches the declared types of `_flags`, `_flags2` and `_flags3`, because `ref` does not allow implicit widening. If these fields are narrower than the parameter, the helper needs a matching overload. I should also confirm that none of the fields is readonly, since `ref` on a readonly field will not compile outside a constructor.

Several cases need care. Setting false has to clear only the masked bit and keep the neighbouring bits. Setting a bit that is already set, or clearing one that is already clear, should change nothing. The three fields are independent, so setting a property backed by `_flags2` must not touch `_flags` or `_flags3`. The masks only go up to 128L, so the upper bits of each field should also come through untouched.

Tests should pin down the round trip for each backing field. Set a property to true and read it back as true, then set it to false and read it back as false. After each assignment, check that the other seven properties on the same field and the properties on the other two fields keep their values. Setting the same value twice should be covered too. One test per field that fails against the current code is enough to stop this regression from coming back.